The image picker popup subscribes to "PickerImageChosen" once, when it is constructed, and never unsubscribes. That subscription should last only while the popup is on screen, so a picker that has been closed or hidden stops reacting to the message and does not pile up stale handlers.

Right now the constructor calls MessagingCenter.Subscribe for ImageManagementViewModel's "PickerImageChosen", keyed to the page instance. OnDisappearing is empty, so nothing ever removes that subscription. If the page instance is kept and reused, or kept alive by something else, its PickerImageChosen handler can still run after the popup is gone and try to close a popup that is no longer shown. The subscription may also keep the page referenced for longer than it should be.

I'll move the Subscribe call into OnAppearing, before Initialize(navigationParent), so it is in place before the view model can send the message. OnDisappearing gets the matching Unsubscribe. This pairing also covers a page that appears more than once: each appearance subscribes once and each disappearance removes it, so handlers don't pile up. I considered unsubscribing inside PickerImageChosen itself, but that would miss the case where the popup is dismissed some other way. A test should show the handler fires while the popup is shown, does not fire after it disappears, and fires exactly once after a second appearance.